In the race scene, the HUD's skill buttons and the standings board do nothing useful. Tapping Boost, Overtake or Slow should run that skill on the player's car, but only when the race makes the skill available and the skill meter can pay for it. Paying takes from the meter. When the countdown ends, the meter should be full and those three skills available. The standings board's racer list should hold the race's racers once the race starts. It should stop when the race finishes, reset when the race reloads, and clean up when the player quits to the menu. Without this the race HUD is inert.

The race controller today only handles the finish and quitting. FinishGame runs the base logic and then rewards a finish that comes out of GameOngoing. QuitRace publishes a SceneTransition to "MenuScene". TrySkill, ActivateSkill, StartTheRace and ReloadGame are not overridden here, so the generated base behaviour is all that happens. Nothing checks SkillsAvailable or SkillMeter, nothing refills the meter, and the standings board's racer list never learns who is racing.

For skills I'll split the work across two handlers. TrySkill is the gate. It casts the SkillType to an index into SkillsAvailable and bails if the index is at or past the list's Count or that entry is false. It also bails if SkillMeter is below a fixed cost of 25. Otherwise it subtracts the cost and executes an ActivateSkillCommand carrying the skill. The real effects on the car probably hang off ActivateSkill elsewhere, so TrySkill should only decide and pay. ActivateSkill itself handles Reset, which the countdown end fires. Reset sets SkillMeter to SkillMeterMax and replaces SkillsAvailable with three trues. That lines up with Boost, Overtake and Slow as the first three enum values, which I should double-check against the SkillType definition. Firing Reset directly through ActivateSkill, rather than through TrySkill, matters: it must not be charged or gated by the meter. The bounds check covers the case where SkillsAvailable is still empty before the countdown.

The racer list is a named "RacerList" RacerListViewModel on the standings board. I'll resolve it from the Container with the optional flag, so scenes without a board just get null. A small private helper keeps the four call sites identical. StartTheRace clears the list, adds viewModel.Racers, then runs its start command. FinishGame stops it before the reward guard, so the board stops even on a reload-at-finish. ReloadGame resets it. QuitRace cleans it up before the scene transition, since the board goes away with the scene. I need to confirm that RacerListViewModel exposes those four commands and that the board registers under exactly that name.

Tests should pin down several things. Tapping a skill button in a started race runs the skill and its particles, and the meter drops by the cost. A tap with too little meter or an unavailable skill does nothing. After the countdown the meter is full. The standings list holds every racer once the race starts.